In CUniqueSkillItem, the code that updates the upgrade button tests for a null m_UpLevel three separate times. It spreads the logic for the button's enabled state and its sprite across three sibling blocks. This makes it harder to read than it should be. I want it tidied into one guarded block with no change in behaviour, and I want the same cleanup in the matching talent item.

Right now the code checks whether m_UpLevel is null and, if it isn't, sets collider.enabled to m_IsCanUp. It then checks m_UpLevel != null && m_IsCanUp again to set normalSprite to hoverSprite. Finally an else-if checks m_UpLevel != null a third time to set normalSprite to disabledSprite. The result is right. But the null guard is spread over three conditions, and a later edit to one branch could easily leave the others out of step.

I'll nest the sprite choice inside the single existing null check, as a plain if/else on m_IsCanUp. In every case the outcome is the same as before. When m_UpLevel is null, nothing is touched. When it exists, the collider follows m_IsCanUp and the sprite is hover or disabled to match. CTalentItem has the same three-way pattern, so it gets the same restructuring. A test should confirm that the collider state and normalSprite match m_IsCanUp for both true and false, and that a null m_UpLevel does not throw.